Several string literals in the credential store code, and in a few console messages elsewhere, carry a `$` interpolation prefix even though they contain no placeholders. This is noise that analyzers flag and that misleads readers. Those literals should become plain strings, with output unchanged.

In `CredentialStoreService` there are three places, around the Windows encrypted secret file check and the two `string.IsNullOrEmpty(secret)` checks, that call `outputService.WriteError` with the same "Service principal secret not found..." message. Each is written as an interpolated string, but nothing is interpolated. The same pattern shows up in `Program`'s interactive welcome banner and in the parser error switch, on the bad-format, invalid-command and no-command lines. Dropping the `$` keeps the text byte-for-byte the same, and the compiler already treats a placeholder-free interpolated string as a constant, so runtime behaviour does not change.

I leave alone any literal that really has placeholders, such as the missing-option message built from `missingOption.NameInfo.NameText`. The literals have no braces, so there is no escaping to worry about. I could also pull the repeated secret-not-found message into a shared constant, but that goes beyond this cleanup. A test only needs to confirm that the error text for a missing secret is unchanged.